Two problems. First, the position of the outer container splitter is not remembered after the window closes; only the other panel splitter is restored. Second, when undo or redo changes the project's music file, the audio that plays does not follow the restored project. Both should work the way users expect.

Only the inner `Panels` splitter has a `SplitterMoved` hook. Moving `pContainer` never updates `m_settings`, so its distance is never saved. I'll attach the same `Panels_SplitterMoved` handler to `pContainer` instead of writing a second one. That handler probably records both distances. If so, `ApplySplitters` has a trap: setting `Panels.SplitterDistance` fires the handler, which overwrites `ContainerSplitterDistance` with the current, unrestored container position before it is applied. So I read the container value into a local first. The settings test should move `pContainer` to 250, close the form, reopen it, and check that it comes back as 250.

For undo and redo, `Restore` replaces `m_project` from XML but never touches `SoundDevice`, so the device keeps whatever file it had open. I'll remember the old `Music` value and call `SoundDevice.Open` only when the restored path differs and is not null. This avoids reopening on unrelated undos. The preview test should choose music, undo, redo, and expect a second "sound: open" line before playback.